When acWrite holds a single clip, the diary writing scratch sound hangs. The no-repeat reroll in the typing sound coroutine never finishes. With one clip, the scratch should simply play that clip every time, so the end-of-diary scene works however many clips are assigned.

WriteSoundIE picks a random index into acWrite and rerolls while it equals sWas. This makes sure the same scratch clip never plays twice in a row. With only one clip, Random.Range(0, 1) always returns 0. Once sWas is 0, the inner while never exits, and the coroutine spins forever on the main thread. The doc comment even warns that acWrite needs at least two clips. I'd rather make the code tolerate one clip than keep that requirement.

The smallest fix is to make the reroll condition also require acWrite.Length > 1. A single clip then falls through to index 0 and plays each tick. Two or more clips keep the no-repeat behaviour. I'm applying the same guard to the other sound scripts that use this reroll pattern, so they all behave the same way. An empty acWrite would still fail on indexing. That probably needs a separate look. A test should check that a one-clip array plays repeatedly without hanging, and that with two clips consecutive picks differ.